The supplier CSV importers (AmaParts, AMA_Europe, KQS, KtmBikes, Malowia, Canagri, KokonDesigne) each store the result of GetTransformatedObject in a differently named type. Several of these types probably don't match what the helper returns. The importers should all use the helper's real result type so they build and behave the same way.

In the AmaParts importer, both the Produkty and Parametry readers put the output of csv.GetTransformatedObject into a local typed as Results. Then they read results.XMLObject and cast it to the target list. The other importers do the same, AMA_Europe also with Results and the rest with other names: CSVResult, CSVList, XmlMapping, TransformationResult. The transformation helper probably has one real return type. So these local declarations are either wrong or depend on leftover aliases, and they keep the importers from sharing one contract.

I'll keep the call sites and change only the declared type to TranformtionHelper.ReturnObject. I won't use var, because the explicit type makes the contract readable, and the odd spelling of the helper name stays as the code already has it. The XMLObject casts stay unchanged, so a wrong element type still throws inside the existing handling. A build plus a small sample file for each importer should confirm that the Produkty and Parametry lists still come out populated.